The datatype enum's member for maps is being renamed to a singular name, alongside other member renames such as TrackPoint and ProjItem. This map window code still uses the old plural name in three places, so it will no longer build. It needs to follow the rename so that project saving, restoring the window position and opening map items keep working exactly as they do now.

This file refers to EnumsConsts.eDatatypes.Maps in three places. GetProjectExFromMaps inserts that datatype first so that its first item carries the window position. The insert routine checks for it at pos == 0 and stores the map control's Center and AltWorld on that project item. A switch on markex01.Datatype sends map items to Dialogs.ShowInMap.ShowAsync. None of this logic needs to change. Only the member name moves to the singular form, Map. Other files are being updated the same way, such as the import-purpose switch and the base-layer checks in the world layer code.

I could keep the old name as an obsolete alias, but then two names would mean the same thing and the rename would lose its point. So I will update every call site directly. The comments here still say "Maps" when they describe the insertion order. They read fine as prose, so I am leaving them. One thing still needs a look. If saved projects or user column settings store the datatype by name rather than by numeric value, the rename could affect loading old data. A test should check two things. A saved project's first map item still holds the window center and altitude. Opening a map item still goes through ShowInMap and not the default branch.